The view item manager exposes the chosen configuration item through vaguely named members, SomeId and SomeName. Nothing in those names says what they hold, so the settings combo box and the view that shows the name are hard to read. Give them names that say they are the selected item's id and name. Behaviour must not change.

Today the manager keeps a Guid in _someid and a string in _someName. The SomeId setter stores the value and persists it through SetProperty under the "SelectedGUID" key. When _configItems is not null, it then walks that list and sets SomeName to the matching item's Name. The settings control selects its combo box entry by comparing FQID.ObjectId with SomeId, and writes SomeId back when the selection changes. The view sets its text block from SomeName in Init and again in its property-changed handler. The names convey nothing, even though the persisted key already says "SelectedGUID".

I'll rename the fields and properties to _selectedId/SelectedId and _selectedName/SelectedName. I'll update the combo box Init and SelectionChanged handler here, the view's two reads of the name, and the assignment in the manager's load path. The "SelectedGUID" key stays as it is so saved configurations still load. I'd still search the project for any remaining SomeId or SomeName references. A test should confirm that choosing an item persists its id and shows its name.